The guide's pointing finger stops short of its target and can sit up to about 50 screen pixels away from what it points at. It should glide all the way onto the target and settle there. It should still count as arrived as soon as it is close.

The finger-following code converts the finger and _fingerTarget positions to screen space and measures the distance between them. Below 50 it sets _isFingerArrive and does nothing else, so the finger freezes wherever it first comes within 50. The snap-to-target branch for distances under 10 sits inside the else branch, which only runs at 50 or more, so it can never run. The finger lerps toward the target, stops early, and never lands on it.

I'll separate the two concerns. _isFingerArrive is set directly from the under-50 test, so the arrival threshold stays the same for whatever reads the flag, probably the guide step logic. Movement then runs on every frame: under 10 the finger snaps to the target, and otherwise it keeps lerping by Time.deltaTime * 4. The snap matters because a lerp like this only approaches the target and never quite reaches it. A test should check three things: the flag turns true within 50, the finger keeps moving after that, and its screen position ends up equal to the target's. It should also check that the finger keeps tracking if the target moves after arrival.